Calls that pass a source's active options into TreeNode.GetNode, when the tree is added or removed, carry an explicit IStorageProvider cast. It adds noise without changing behaviour. The calls should read plainly and still bind to the same overload, like the other redundant casts being cleaned up around the codebase.

When a source is detached, the code unhooks the sent/receiving/received handlers and then calls RemoveTree on the node from TreeNode.GetNode(source, (IStorageProvider)source.GetActiveOptions()). When it is attached, it calls AddTree with that same node before hooking the live handlers, so the existing tree is replayed without being reported twice. The cast on GetActiveOptions() is there in both places. It is probably redundant, because the return value probably already converts to IStorageProvider, or to whatever GetNode's second parameter expects.

My plan is to drop just the cast and keep the ordering and handler wiring exactly as they are. The risk is overload resolution. If GetNode has more than one two-argument overload, removing the cast could pick a different one or make the call ambiguous, so I still need to check GetNode's overloads and GetActiveOptions' return type. The build will confirm it. A test should check that attaching and then detaching a source still adds and then removes the same tree nodes.